Pie slice hit-testing gets it wrong near the 0/360 degree boundary. A slice that spans that seam can miss points that are inside it, or claim points that are outside it, both for hit checks and for the distance used to find the nearest slice. Slice hits should be decided correctly wherever the slice sits, the same way the donut test already does it.

Right now the pie segment's contains check and its distance check both take the slice's center angle `_angle` and the point's angle from Atan2, clamp each one with MathUtils.ClampAngle, and then subtract. The existing comment admits this differs from the donut test. The trouble is that the difference of two clamped angles can still be close to ±360 when the two sit on opposite sides of the seam. So `Math.Abs(angle2) <= _sweep` fails for a point that is really only a few degrees from the slice center. It could also pass wrongly where the difference should wrap to a large value.

The fix is to subtract first and then clamp the difference once: `MathUtils.ClampAngle(_angle - angle)`, as the donut test does. I should confirm that ClampAngle maps into a symmetric range around zero, probably −180 to 180. If it returns 0 to 360 instead, taking Abs of the result breaks for small negative offsets, and the donut test would have the same flaw. Both call sites need the change, because the distance branch picks arc versus edge distance on the same condition. `_isFull` still short-circuits. A test should place a slice centered near 0° or 180°, probe points a few degrees either side of the seam, and check that hit results and distances match the equivalent donut slice.